The service wrapper methods in the management studio use single-letter locals for the value they hand back: v in most places, b for booleans, c for the certificate list and r for the test-email result. Someone reading one of these methods has to work out what the letter means, and the letter changes from method to method even though every method follows the same shape. I want these methods to name their return value the same clear way everywhere. Behaviour must stay exactly as it is, including whether a method returns null or an empty object when disconnected or on error.

Almost every method in this class has the same shape. It declares a local, calls CheckConnected, assigns the service call's result to the local inside a try, and logs through ExceptionHandler.HandleException in the catch, often after SetStatusError. Then it returns the local. The local is v for GetArrayFile, GetArrayFiles, DeletePreviousVersion, ResetFileServer, the browse and volume methods, GetSystemLog, GetArrayStateInformation and ApplyCloudSettings. It is b in ServerMaintenanceIsRunning, c in GetCertificates and r in SendTestEmail. Nothing is wrong at runtime. The problem is readability: the letters say nothing about intent, and they change between methods that are otherwise identical.

I'll rename each of these locals to result. A single name across all methods makes the shared pattern obvious at a glance: whatever is in result is what the caller gets. The repetition hints at a bigger refactor, a generic helper that takes the service call, the status message and a default value. I'm not doing that here. The methods differ in small ways that matter. Some call SetStatusError and some don't (ServerMaintenanceIsRunning only logs). Some start from null and some from a fresh object. SendTestEmail and ApplyCloudSettings build a different value inside the catch. Folding all that into a helper risks changing behaviour. A rename keeps the change mechanical and easy to review. I'm also not picking type-specific names like files or certificates. That would bring back the inconsistency I'm trying to remove.

The care point is keeping every initial value and every catch-branch assignment exactly as it is. GetArrayFile starts from null. GetArrayFiles starts from an empty ArrayFileView, and its comment promises callers never get null. DeletePreviousVersion and ResetFileServer start from new ArrayFileItem instances. SendTestEmail stays null when not connected and builds a failed EmailTestResult on an exception, with Result set to false and ErrorText filled in. ApplyCloudSettings returns null when disconnected but a new ApplyCloudSettingsOutput on an exception, as its comment says. In SendTestEmail the rename produces result.Result. That reads a little oddly, but it is just a property access on the local and compiles fine. I also need to check that none of these methods already has a parameter or field called result that the new local would shadow or clash with.

Some methods keep their assignment inside the try out of the way of the declaration and return. These include GetCertificates, GetAllArrayViewItems, GetBrowseInformation, GetVolumeInformation, GetSystemLog and GetArrayStateInformation. Every use of the old letter inside those bodies has to be renamed too. Otherwise the build fails on an undeclared name. Because the compiler catches any missed use, a clean build is a strong check that the rename is complete.

The same pattern exists outside this class. The offline proxy builds its GetAllArrayViewItems list and its empty SystemLogView in a local named v. The client-side wrapper uses c in GetClientConfiguration and b in TriggerRestore, ActivateTrial and ActivateLicense. Those should get the same rename so the convention holds across the UI layer. There, too, only the names change, and the existing logic and return values stay the same.

No new behaviour needs testing, but existing tests, or new ones if they are missing, should pin down the contracts this rename must keep. Disconnected, GetArrayFile returns null, GetArrayFiles returns a non-null empty view, and ServerMaintenanceIsRunning returns false. SendTestEmail returns null when disconnected and a failed result with error text when the service throws. ApplyCloudSettings returns null when disconnected and an empty output when the service throws. With the build clean, those tests show the rename changed nothing observable.